Several configurator UI and handler sources use placeholder local names such as grid2, xxx, iterator2, text2, dictionary1 and num. These names hide what the variables hold, which makes the rendering and search code harder to read and maintain. Each should carry a name that says what it holds, with behaviour unchanged.

In the grid preview rendering, the loop over cols builds one td per column and appends each to a single tr element named grid2. After the loop, that row is wrapped in a table, a td and an outer tr, and then yielded. The name grid2 says nothing. The element is the row that holds the columns, so columnsRow fits. I could pick something like innerRow, but columnsRow matches what the loop appends to it. The same cleanup runs through the other files: the LiteralControl holding the grid html, the option XPath iterator, the search term text, the system column position dictionary and the message rank counter each get a descriptive name.

This is purely a local rename. Every use has to change together: the declaration, the per-column WithContent call and the final wrapping. Output must stay byte-for-byte identical. Existing rendering tests, if any, should keep producing the same HTML. A test asserting the nested tr/td/table structure holding cols cells would pin down that nothing moved.